When a kernel alarm pops up, the message box should clear only the MPG shift bit, bit 0 of R606. Today it also wipes other R606 bits that the PLC uses. The popup should leave every other bit as it was.

When `Cnc.Alarm.PendingCount` is non-zero, the code ANDs R606 with 0x11111110 before the menu changes. The comment says only that pending alarms clear bits of R606 through a mask. That literal is hexadecimal, though, not a binary pattern. It keeps only one bit per nibble, bits 4, 8 and so on up to bit 28, and clears everything else, including bits 1–3 and every bit above 28. So a value of 2 in R606 becomes 0 whenever an alarm is pending.

I could correct the constant, but I would rather subtract the register's own low bit, `R606 & 1`, from it. That clears bit 0 and touches nothing else, and it avoids writing a mask whose width must match the register's integer type. If bit 0 is already clear, the subtraction removes zero, so the register is unchanged. I will also reword the comment to name bit 0 as the MPG shift.

The alarm popup test, J28, should set R606 to 2 before raising the alarm and check it is still 2 once `ScrPopupAlarm` is active. It should then reset R606 to 0 so later tests start clean.